The mod's routed RPC names still carry the old "telvidex_" prefix, and the timer and periodic task fields use bare names like duration and period that do not say their unit. RPCs should use the "bft_" prefix everywhere, so the speed command's broadcast matches the other commands. Task durations should be clearly in seconds, because some callers convert from milliseconds and others do not.

When the speed change applies to all players, this command writes the coefficient (as a double) and the timer into a ZPackage. It then broadcasts "telvidex_ChangeSpeed" to ZRoutedRpc.Everybody. The other commands move to a "bft_" prefix, so this call has to become "bft_ChangeSpeed". Whatever registers the handler must use the same name, and that registration still needs a look. If sender and receiver differ, the RPC silently does nothing.

The scheduler's TimerTaskData field is renamed to durationInSec, and the periodic task's field to periodInSec. So here the restore task's duration becomes durationInSec = timer. Elsewhere, callers pass timer / 1000f, but this one passes timer with no conversion. I keep it unchanged and only rename it. I should still check whether timer here is already in seconds, because the new field name makes that question plain. A test should check that the restore finishes after the intended time and that the broadcast reaches its handler.